The method in the RenreTor namespace that builds ring/barrier phase sequences from the grid keeps its per-row results in a local list named `dualTableCheck`. That name suggests a validation or check step. In fact the list holds, for each grid row, an array of 16 phase indices laid out by barrier position, and it is returned to callers in a Pair together with the barrier flags. The misleading name makes this method and its callers harder to follow. The local should be renamed so it says what it holds, with no change in behaviour.

The method returns an empty Pair if `RB` or `RB.Basic` is null. Otherwise it allocates one `int[16]` per grid row into an ArrayList and marks barrier columns in a `bool[16]`. It then walks each row. It places a phase index from `RB.Basic.GetPhaseIndexFromSignalGroupNumber` when the index is greater than 0 and less than 17. Between barriers it orders lead phases by picking a minimum from `phasesWlead` and then appends the remaining `phaseNums`. The list and the barrier array go back out through `System.Web.UI.Pair`. So the ArrayList is the ring's phase ordering, one array per row, and nothing in it is a "dual table" or a "check".

The trouble is only the name. `dualTableCheck` reads like a flag or a verification pass. Someone reading the index expression `prevBarrierCol+1+totalPhases` has to keep reminding themselves that it writes phase numbers into ring slots. I am renaming it to `ringPhases`. That matches how the rest of the method talks about rings, barriers and phases, and it describes the contents of the returned Pair's first element.

I keep the change to the local identifier and the trailing loop comment that repeats its name, so the comment stays accurate. I am not switching to a typed `List<int[]>` or restructuring the Pair return. Callers probably cast `First` back to ArrayList, and changing the type would ripple into them for no functional gain. I also leave the swallowed exception and the index arithmetic untouched. The name is local, so nothing outside the method needs editing, but a quick search for stray references in comments elsewhere is worthwhile.

Behaviour must be identical. A test, if one is written, should build a small grid with known barrier columns and signal groups and assert on the returned Pair. The first element should hold, per row, the same 16-element phase arrays, with lead phases ordered first within each barrier group. The second element should hold the same barrier flags as before. The null-`RB` path should still yield an empty Pair.